When the neutral axis falls in the web of a flanged FRP-strengthened beam, the solver returns a negative neutral-axis depth, which makes the strains, stresses and moment capacity wrong. This happens both with and without compression steel. The web case should give the physical, positive root.

In the web branch, the code solves the quadratic C1C·x² + C4C·x + C5C = 0 and takes the root (−C4C − √(C4C² − 4·C1C·C5C)) / (2·C1C). C5C is −ece times positive quantities: Efd·Af·h in the first solution, and Es·Asc·dsc + Efd·Af·h in the compression-steel solution. So C5C is negative. If C1C is positive, as I expect for a concrete-area term, the product of the roots is negative, which means one root is positive and one is negative. The minus sign picks the negative root, so xC, and then c, is negative. Switching both occurrences to the plus sign selects the positive root. It also avoids any branching logic. The discriminant stays nonnegative because −4·C1C·C5C is positive.

Nothing else should need to change, since c is still assigned from xC afterwards. I still need to confirm that C1C is positive in both solutions, because the choice of root depends on that. A test should build a T-beam whose neutral axis lies in the web. It should check that xC is positive, larger than the flange thickness, and satisfies the quadratic within a small tolerance. The same check should be run with compression steel present.